When the log file cannot be written, the batched log entries' tasks are never completed, so anyone awaiting a log call waits forever. Also, a log call made just as a flush fires can be left unflushed. Failed writes should fail the waiting tasks, and every entry should get flushed.

The batch handler appends each entry's text to FilePath and then calls SetResult on each entry. The catch around it swallows any exception, so on a failed write the result loop never runs and the awaiting callers hang. I want the catch to fail the entries' tasks with the exception. I use TrySetException over entries_ because some entries may already be completed, and I don't want it to throw. Logging and discarding would still leave the callers waiting. A test can point BasePath at a path that is a plain file, call log, and expect Wait to throw AggregateException instead of timing out.

In triggerBatch, the zero-timeout WaitAsync allows one pending trigger. After the one-second delay it calls TriggerBatch and only then calls Release. An entry posted after TriggerBatch but before Release misses this batch, and its own trigger attempt is refused, so it sits until some later call. Calling Release before TriggerBatch closes that gap. An entry added in between just joins the current batch. The extra trigger may then flush an empty batch, which is harmless.